The loader method in EmbeddedAssemblyLoader that reads the embedded stream is hard to follow. It reads a name count, unmasks each name, publishes the names, then reads and loads the assembly bytes, but its locals are called num, array, text, array2, num2 and array3. That hides which value is which. I want the locals to describe what they hold, with behavior left exactly as it is now.

The method wraps the stream in a BinaryReader. It reads an int XORed with 653826104 as the name count. Each name is read as a string, and every char is XORed with 3915 into a char buffer, which becomes a string in the names array. That array is assigned to assemblyNames. Next it reads an int XORed with 207076781 as the length, reads that many bytes, and returns Assembly.Load on them. The code is correct but the generic names force the reader to trace every use. I'll rename them to nameCount, decodedNames, maskedName, nameChars, assemblyLength and assemblyBytes.

This is a rename only. The XOR constants, the order of reads and the existing comment about names being published before the load all stay put. That ordering is part of current behavior: if Assembly.Load throws, assemblyNames is already set while embeddedAssembly stays null. I'm not changing it here, and it's worth a separate look. Every local is private to this method, so no other code needs to change. The single-call Read, which may return fewer bytes than requested, is left as is too. A test should confirm that the same resource still produces the same decoded names and loads the same assembly.